The popup/award display form is hard to read because of its names. The list that holds pending popups is called `showId`, although it holds whole display entries (card data plus a type code) waiting to be shown one at a time. In `CardBlessShow`, the two temporary cards are named `cardData1` and `cardData2`, so it is not obvious which is the base card and which is the bless card. Please rename these so their purpose is clear. Nothing the player sees, including order, timing and animations, should change.

The form collects display requests in an event handler. Keys such as "CardAward", "CardBlessShow", "CardFrist", "CardChange", "ShowText" and "TreaAward" each build a `Showdata` with a `data` field and a numeric `type`, then append it to a list named `showId`. `Update` returns early when that list is empty and waits on a `showtime` gate that it resets to 0.3f. It then takes the last element, switches on `sd.type` to run the matching show routine, and removes that element. The name `showId` suggests a list of identifiers. What it actually holds is a backlog of pending display jobs, and that mismatch is the whole complaint about this field.

I want a name that says "things waiting to be displayed", and `showQueue` does that. One caveat: `Update` reads and removes at `Count-1`, so the consumption order is last-in-first-out, not a true queue. I am keeping that order exactly as it is, because this is a naming change only. Whether the order is right is a separate question and deserves its own look rather than being changed quietly inside a rename. I considered `pendingShows` as a name that avoids implying an order, but I prefer `showQueue`. Every reference moves together, so nothing else about the field changes.

In `CardBlessShow`, the method builds two fresh `CardData` objects. The first gets the incoming card's `CardCfgId` and the second gets `cardData.Bless` as its config id. The first is shown on the `cardshow` instance, which stays in place. The second is shown on the `card` instance, which starts at anchored x of -300 and tweens to the origin over 2 seconds. With the names `cardData1` and `cardData2`, a reader has to trace the assignments to see that the bless card is the moving one. Renaming them `baseCardData` and `blessCardData` makes that visible at the call sites of `C_ShowCardItem`.

I am not renaming the `card` and `cardshow` transforms in this pass. Their names are also vague, but changing them would pull in the tween and positioning code further down the method, and I want this change to stay small. The `Showdata` type, its `type` codes and the `Update` switch stay untouched. The list is a private field, since it has no access modifier, so no other class should reference it. I still want a quick project-wide search for `showId` in case something reaches it through reflection or serialization. Unity does not serialize a non-public `List<Showdata>` without an attribute, so the rename should not lose any inspector data. That is worth confirming against the actual declaration of `Showdata`.

Edge cases are mostly about missing a reference. The event handler appends in several branches: types 7, 1, 2, 3, 4, 5 and 6. `Update` touches the list in three places: the empty check, the indexing and the `RemoveAt`. If any one of these keeps the old name, the file fails to compile, so the compiler catches a partial rename. A stale name inside a comment or string would not be caught, so I will scan for those too.

For testing, the behavior to pin down is that nothing observable changes. After firing several award events in quick succession, the entries should still display one per gate interval, newest first, and each should route to the same routine by type. For a bless event, the card sliding in from the left must show the bless config id, and the stationary card must show the original card's config id. If either card shows the wrong one, the rename has crossed the two variables.